The virtual server code has unclear local names. The default tool list is `rkList` and the reel enchant row is `tb`. Related files have similar problems, such as the misspelled `getWeeklyFisheGradeIds`. These names should be clearer so the seeding code is easier to read and maintain, with no change in behavior.

The seeding code for the tool inventory reads the default tools into `rkList` and walks through them. Only reel and rod rows are seeded. For reels it looks up the enchant row as `tb` and adds it with its `ReelIdx` and its durability truncated to int. The names `rkList` and `tb` say nothing about their contents. I will rename them to `defaultTools` and `reel`. Nothing else changes: the same calls run, the reel durability still comes from the enchant row, and the cast stays.

A lighter alternative would be comments, but the other files have the same kind of problem. The shop purchase post uses `plugin1`, `plugin3` and `tm`, and `getWeeklyFisheGradeIds` is misspelled. Fixing all of these as renames is more consistent. Renaming the public TableManager method means every caller must be updated, and I still need to search the project for other callers. These are pure renames, so the main check is a successful build. Existing seeding and shop-buy behavior should stay the same.